Under Mono, the trial data grid control fails while it is being set up. Its table style is added to the grid's TableStyles before that style has a mapping name. Mono rejects the style as a second one with an empty name. The grid should build and show its styled "TrialData" columns under Mono as it already does on .NET.

The setup code creates dataGridTableStyle1 and adds it to dataGrid1.TableStyles through AddRange. Only after that does it set the style's colours and line style and, near the end, its MappingName of "TrialData". Under .NET the mapping name can be filled in after the add. Under Mono the collection checks the name at insertion. A style with an empty name clashes with another empty-named style, which is probably the default grid style, and the add is refused. The simplest fix is to set MappingName to "TrialData" just before AddRange and drop the later assignment. That keeps a single place for the name. The other property settings can stay after the add, because Mono does not check them.

A sibling control has the same initialisation pattern and needs the same reordering. There the explanatory comment about MappingName moves along with the assignment. I add a short note to each copy so nobody moves the assignment back. A test should build the control and bind a "TrialData" table under Mono. It should check that the grid exposes exactly one table style, named "TrialData", and that this style's columns are used.